The character packet handler refers to shared members by short, meaningless names: the text constants for the HP and MP floating labels, the skill messages, the character's head part, and the image-building helper. Nearby code is moving to clearer names, such as `head` for the part that `Npc` now fills from its template and numbered `Text…` names for `AppSettings` strings. This file still uses the old names, so it falls out of step and the project will not build. It should use the new names and keep its runtime behaviour exactly as it is.

This handler reads server packets and updates the local player and other characters in the map. When HP or MP changes, it shows a floating label built from a decoded prefix, the amount of the change, a decoded separator and an `AppSettings` suffix. That suffix is `nc` for HP and `nd` for MP. Skill messages use `fn`, `mj` and `mk`. When a character's stats arrive, a short value goes into `charInMap.wp`, and a value of -1 there calls `charInMap.bl()`. The same check appears again where the pet status is read. Another branch sets `charInMap.PosY = 3` right after writing ScreenX, ScreenY and `statusMe`. The icon-loading path turns a byte array into a `ByteBlock` through `this.h(data)`.

The problem is only names. They say nothing about what they hold, and the members behind them are being renamed across the project. The other partial part of `CharacterPacketHandler` already uses `AppSettings.Text120`, `Text207`, `Text214` and `Text229`, and calls `ReadResourceData` where it used to call `this.g`. `Npc` now extends `PlayerCharacter` and sets `this.head` from `template.headId`. That tells me the field this file calls `wp` is the head part, and the -1 check means "no head assigned". Since the class is partial, a stale reference in this file breaks the whole build. So every use here has to move to the new names at the same time.

I will map each old name to its new one and change nothing else: `nc` to `Text335`, `nd` to `Text336`, `fn` to `Text154`, `mj` and `mk` to `Text316` and `Text317`. `wp` becomes `head` in both places, `h` becomes `CreateImage`, and `PosY` becomes `cvy`. I could add shim properties on `AppSettings` or `PlayerCharacter` that keep the old names alive. That would leave two names for one value and hide whatever still needs updating, so I will rename in place. `cvy` is not very clear either. Still, `PosY` was misleading for a field set to a constant 3 just after the screen position is written, and I will match whatever name the field's declaration now carries.

The calls keep their arguments as they are. The `StringDecoder.DecodeWithExpiry` ids, the screen offsets of -20 for HP and -23 for MP, the velocity arguments and the `ColorCodes` values all stay the same. So does the pet check on `smallID` 5003 and 5001 that follows the HP and MP increase branches. The -1 test on `head` must stay an equality check so that `bl()` runs exactly as before. I also need to confirm that `Text335` and the other new constants hold the same strings the old names did. If the renumbering got out of step, a label could quietly show the wrong word and the code would still compile.

Other code probably still uses these names. Any other readers of `wp`, `PosY`, `nc`, `nd`, `fn`, `mj`, `mk`, or callers of `h` on this handler need a look and have to move with this change. The declarations in `AppSettings` and `PlayerCharacter`, and the definition of the renamed image helper, must exist under the new names before this file can compile.

A build with no errors is the main check. Beyond that, a test should feed an HP update larger and then smaller than the previous value and check the label text and position. It should do the same for MP. Another should send a character-info packet with head set to -1 and check that `bl()` still runs. The last should check that a skill upgrade message still reads as the skill name followed by its point value.